When placed units are selected, for validation for instance, their connection systems come from what was stored on the instance when they were sized. If the ducts have since changed, validation checks against stale air flows. Selection should read the systems from the ducts connected now, so a mismatch with the sized unit shows up.

The update command already clears both air sides and rebuilds them from the ducts attached to the instance, using a private GetConnectedDucts in this class. It walks each connector's AllRefs, keeps owners that are Duct, and drops duplicates. SelectBelviLixAhuOrComponent in BelviLixMgr keeps the stored systems instead. To rebuild them there it needs the same duct lookup. I am moving GetConnectedDucts into BelviLixMgr, where SetAirFlowsAndPressureDrops already lives, and calling it from here, rather than keeping two copies.

Selection must refresh the systems without overwriting the unit's properties. The stored flows and pressure drops are what the unit was sized for, and validation compares the new systems against them. So I am probably splitting the system gathering out of SetAirFlowsAndPressureDrops. Tests should pin two cases. A selected unit whose ducts carry 240 l/s should give a validation message mentioning "(240 l/s)". A unit with no ducts connected should show zero supply flow, not its stored 250.